On the warranty claim form, clicking a row in the order's details list or in its goods list does nothing. The handlers exist but never run, so the related information never loads. Clicking either list should work again, like the form's other lists and buttons.

LvDetails_Click and LvDetailsBarang_Click are ordinary private subs in the Service_Jam_Klaim_Garansi partial class. They have no Handles clause, and I'm not aware of an AddHandler anywhere, so nothing connects them to the ListView Click events. Each one starts by exiting when its list has no items and then opens a connection to load data, but a click never reaches that code. The same gap shows up in the same class for BtnExit, LvKlaim, TxtKondisiKlaim, TxtPermintaanKlaim, CmbTeknisi and CmbGCB, and those are being fixed in the same way alongside this.

I'll add Handles LvDetails.Click and Handles LvDetailsBarang.Click to the existing signatures. This matches the style of the rest of the form, such as the Load handler. An AddHandler call in the Load event would also work, but it would be out of step with that style. Before relying on Handles, I still need to confirm that both controls are declared WithEvents in the designer partial, or the code won't compile. The bodies don't change. A manual test should click each list both empty and populated: an empty list should do nothing, and a filled one should load its related data.